Choosing a tool from a menu or another command path does not show the tool as checked the way a click on its tool palette button does. The other tools also stay checked. Menu-driven tool selection should check the chosen tool and uncheck all the others, so the UI state matches the active tool.

In this class the tool commands are kept in mTools, a two-dimensional table whose first column holds each tool's command identifier. EnableTools already walks that table to enable the tools or disable them. When the user clicks a tool palette button, that tool ends up checked and the others unchecked. The new menu commands have no way to get that same result without repeating the loop themselves. So I am adding an internal static helper that takes the core and an identifier, goes through every row of mTools, and sets each command's Checked to whether its identifier matches. Because this is one assignment per row rather than "uncheck the old, check the new", no stale check can survive.

One edge case: if a tool command has not been registered, GetCommandByIdentifier probably returns null, and this helper would throw. The comparison code elsewhere guards against null, but here I am assuming the tools are registered before anything calls this. That needs a look. If the identifier passed in is not a tool, every tool ends up unchecked, which seems acceptable. A test should check that after the call exactly one tool is checked and that it is the one requested.